The MaterialsEntry service methods receive HTTP responses from the retry policy and never dispose of them, so response objects and their content can hold connection resources longer than they should. These responses should be released once each method finishes with them.

Right now, the two MaterialsEntry methods, the GET by uri and the DELETE by guid, declare `HttpResponseMessage message = null`. They then assign it from `RetryPolicies.GetRetryPolicy().ExecuteAsync(...)` with `ConfigureAwait(false)` and never dispose it. That null-then-assign pattern does nothing useful. The simplest fix is to fold it into a single `using HttpResponseMessage message = await ...` declaration. The response is then disposed when the method scope ends, and I don't need to nest a block or add an explicit try/finally. I should probably check the rest of each method to confirm that the message and its content are only used before the method returns and are not handed back to the caller. If a disposed response escaped, callers would break.

The same pattern shows up in the Vehicle, Login, Organisation and CanApprove services, so those get the same treatment. This file only needs the disposal change. A test should confirm that both methods still return the same results on success and on error statuses.